Touch handling sends too many callbacks. Holding a finger still fires over/out every frame, and a touch the system cancels is treated as a release. Over/out should follow finger movement only, and only a real finger lift should end a press.

Right now the Moved and Stationary phases share a branch, so a finger resting on the pressed object calls HandleTouchOver every frame, or HandleTouchOut every frame if it rests elsewhere. Ended and Canceled also share a branch that clears mPressedObject. That is why a cancel that fails the guard on phase == TouchPhase.Ended becomes a TouchOut. I want over/out to react only to Moved, and only Ended to resolve a press. With Canceled gone from that branch, the phase check in the hit condition is redundant, so the condition reduces to touched == mPressedObject. When touchCount drops to zero I also stop resetting mHitInfo, so the last hit stays readable after the finger lifts.

Some edge cases need a look. After a system cancel, mPressedObject stays set until a later Ended or a new Began overwrites it, so I need to confirm that a later release is meant to be able to count as a hit. I also need to check every reader of mHitInfo, since it no longer clears when touches end. Tests should cover four things: a stationary touch sends no over/out, Moved still toggles over and out, Ended over the pressed object hits, and Canceled neither hits nor sends out.